The scene setup code builds each hero ability with its own hand-written factory. Strike and heal each repeat the same steps: create a prefab, attach the ability component, set its name, description, icon and ability timer. Only one or two type-specific fields differ. Adding a new ability means copying that whole block again, and it is easy to let the prefab name, display name and icon name drift apart. I want ability setup to share the common wiring, so that each ability's definition shows only what makes it different. The existing Power Strike and Mending abilities must come out exactly as they are now.

Right now MakeStrike and MakeHeal in the Scene class are near copies. Each calls Prefab with the ability's name and 0f, then AddComponent for its concrete type. It then sets Name to the same string, sets Desc, sets Icon from Tex of that name plus " icon", and sets AbilityTimer. The only type-specific assignments are DamageMult = 3f on SingleTargetDamage and BaseRange = 10 on SingleTargetHeal. The repetition is the real problem. Every new ability needs another whole method, and the name has to be typed three times.

I'll replace both methods with one generic helper, MakeAbility<T>, constrained to BaseAbility. It takes a name, a description and a timer. From the name it derives the prefab name, the Name field and the icon texture, so they can't disagree. The type-specific fields then get set at the call site where the peasant and priest are built. I could have kept MakeStrike and MakeHeal as thin wrappers around the generic one. But with only two abilities, inlining keeps each hero's setup readable in one place, and it avoids a layer of one-use methods. The constraint needs BaseAbility to expose Name, Desc, Icon and AbilityTimer. Both old methods assign those on their concrete types, so they are probably declared on the base, but I should check that before relying on it.

The result has to be identical: same prefab names, icon lookups "Power Strike icon" and "Mending icon", timers 5f and 4f, DamageMult 3f, BaseRange 10. A test should build the scene and check those values on the peasant's and priest's first AbilityTypes entry. Separately, the rule and job tests that save prefs should delete the prefs file at the end so later tests start clean.